Puzzle progress is not fully restored after a restart. If the player places the pieces in the mosaic slot and the game restarts before the mosaic is solved, the placed pieces should show again when the scene comes back, and the rest of the puzzle should still be playable to its solution. Likewise, once the sink handle has turned the water on, a restart should bring the sink back completed, with the faucet on. Otherwise the world contradicts the save and progress looks lost, so these restore paths need fixing and pinning down in tests.

The two puzzle tests only cover a single uninterrupted session. The mosaic test taps the slot and goes straight on to the box and the tile swaps. The sink test builds the sink inline, taps the handle in, turns it, and checks that the puzzle is Completed, the faucet is On and the running-water source is playing. Nothing checks what a freshly built puzzle looks like when the save already holds partial or finished progress. That is where I expect the restore code is weak. Probably the mosaic's load path does not reactivate the Inserted pieces, and the sink's load path marks the state without driving the faucet and the audio. The puzzle classes themselves still need a look to confirm which.

Rather than write new tests with duplicate setup, I want to extend the existing ones so they continue after a Restart. For the mosaic I tap the slot and first assert that the slot's Collider is disabled. That shows the insert really registered before the restart. Then I call Restart, call BuildMosaic again, let two frames pass so Start runs, and assert that every object in mosaic.Inserted is active. After that the original flow goes on: tap the box, swap tiles, solve. The test therefore shows that a restored mosaic is not only drawn right but is still usable. One subtlety: the tiles array must be read from the rebuilt mosaic, not from the first one, since the old objects belong to the scene the restart threw away. So I move that read to after the rebuild.

For the sink the setup is long: the handle prefab with its turn animation, the asset registration, the faucet with its Water, Splash and Fog children, the sink, the handle place, audio sources, the caption and the mirror renderer. I turn that into a local BuildSink function that assigns to variables declared in the test, so the assertions after the rebuild hit the new objects without repeating any code. A helper that returned a tuple or small record would also work. Capturing the locals keeps the existing assertions exactly as they read now, so I prefer it. The function registers the SinkHandle asset again on each call, and I assume registering the same name twice just replaces it. That is worth checking in EngineHost.

After the normal session finishes I add a check that the water is playing before the restart, so the two halves compare like with like. Then I call Restart and BuildSink, run 1.2 seconds so any fade or startup work settles, and assert Completed and faucet On again. One edge case matters here: the restored sink has to reach the On state from a cold start. It should not depend on the handle being tapped or on the turn animation having played in this session.

The fixes themselves belong in the puzzle scripts. When saved state says the slot is filled, the mosaic's restore should activate the inserted pieces and leave the box and tiles interactive. The sink's restore for a completed state should set the faucet On and start the water audio. Other tests in the project are being adjusted at the same time for timing around loads and inventory exits. Those are separate concerns.

So the tests should pin down three things. Partial mosaic progress survives a restart both visually and functionally. A completed sink comes back Completed with the faucet On. And every assertion after the restart refers to the rebuilt objects, not the discarded ones.